When a compound wheel rim's inner rim ends up touching no hub, disk or spoke row, the wheel calculation reports a linking error. The 2D preview then marks the wrong rim as misplaced. For example, with two rims where the second is compound and sits off a shortened hub, the first rim gets marked even though it still sits on the hub. The preview should mark the rim that actually owns the unlinked inner rim, so that users can see which rim to fix.

In the wheel model data calculation, a loop walks the inner rim model data. When an inner rim has no connected hub, disks or spokes, the code clears IsPlacedCorrectly on Preview2DRims[i] and fails the overall placement. Here i is the index into InnerRimModelDatas, not into the outer rims. The two lists are not aligned. The first compound rim may be rim 1 while its inner rim is index 0, so the flag lands on whichever outer rim shares that index. In my scenario that means the first rim is wrongly flagged and the second stays clean.

Each inner rim already records its owner in ConnectedRims. So I can index Preview2DRims through InnerRimModelDatas[i].ConnectedRims[0] rather than i. That reuses the existing link and avoids rebuilding a separate index map or searching the rims for the compound one. Taking the first entry assumes an inner rim belongs to exactly one outer rim. That seems to be the model, but I should check that ConnectedRims is always filled for inner rims, because an empty list would throw. The error message and the false return are unchanged.

The test should build two rims on a 200 mm hub with the second 110 mm along it. It then makes the second rim a compound worm rim with sensible diameters and cuts the hub to 100 mm. It runs WheelModelDataCalculation and asserts three things: Run returns false, the linking error message is present, and the preview flags come out as true, false. That ordering pins down that the second rim is marked, not the first.